When an object's rn is empty, it is rebuilt from its dn by keeping the text after the last slash. Dn segments can contain bracketed values that hold slashes themselves, such as "out-[a/b]", and these produce a wrong, truncated rn. The rebuilt rn should be the full last segment, leaving slashes inside brackets alone, in both XML writing and reading.

Today every class derives a missing rn with a greedy "^.*/" replacement, which strips everything up to the very last '/' in dn. For a dn like "uni/tn-t/out-[a/b]" that yields "b]" instead of "out-[a/b]", because the slash inside the bracketed naming value is treated as a segment separator. The same expression is inlined in the writer and in the attribute reader of many classes, so I'll swap it everywhere for one pattern that uses .NET balancing groups. It walks from the start, pushes on '[' and pops on ']', and only accepts a '/' once the bracket depth is back to zero. Greedy matching still picks the last such slash. I'm keeping the fix inline to match how each class already does it rather than introducing a shared helper across files. The reader's reliance on dn preceding rn in attribute order stays as it is.

Edge cases: a dn without any top-level slash still doesn't match and passes through whole. A stray ']' with nothing to pop can't be consumed, so the match probably can't run past it. Tests should cover nested brackets, slashes inside brackets, and the plain case like "a/b/pctrct-[x]-req-[y]" giving "pctrct-[x]-req-[y]".